Two problems on the machine panel. The suction head 2 checkbox sends M8 with a percentage, which drives another output (per the new test, head 1's), not head 2's vacuum; it should switch head 2's own vacuum on and off. Separately, feeder picking in getNextAvailablePart crashes on feeder files that have no will-show column. When an earlier matching row is skipped, its pitch carries into the next row. Each row should use only its own pitch.

The head 2 toggle currently sends "M8 S100" and "M8 S0". The test for this is named for head 2 switching its own output rather than head 1's, so M8 is the wrong code here. Head 2's vacuum should use M10 to turn on and M11 to turn off. The checkbox caption in the designer names the M-code, so it changes to "Suction head 2 (M10/M11)". A test can check the tab and then uncheck it, and assert that exactly M10 and then M11 were sent.

In getNextAvailablePart, the x, y and CoordCount locals are not reset when a new matching row starts. If an earlier row with the same part number is passed over further down the loop, the next matching row starts with that row's pitch. A missing axis is supposed to stay 0, so the leftover value is wrong. I will clear all three as soon as the part number matches. Separately, cells 14, 13 and 4 are read with .Value.ToString(), which throws when the column or value is missing. For 14 and 13 I will use Convert.ToString, which turns null into an empty string. An empty will-show value is then not "FALSE", so the row is still considered. For the Coords cell I will use ?.ToString, so the existing null check skips parsing. The test loads a 14-column CSV with two IC-555 trays. The first has pitch X4 and must be passed over. The second has pitch Y8, and the test expects the move "G0 X130 Y68" with no X offset carried over.